The nearest-neighbour search on the 2D tree can return the query item itself as its own nearest neighbour, at distance zero, whenever that item sits at a split node. The k-nearest search already skips the query item, so the two searches disagree. The single-nearest search should never report the query item, and it should report no neighbour and no distance when nothing else qualifies.

Right now the recursive `Search` starts with the split node as its candidate and sets `bestDistance` from `metric(node.GetPoint(), coordinate)`. It does this with no check at all, and the comment says the node counts "even if it equals the query item". `TakeIfCloser` only filters the results that come back from the children. So when the query item is stored at a split node, it wins at distance zero. `FindKNearest`'s helper already guards its `Offer` call with `!node.GetItem().Equals(data)`, and its comment points out this difference.

I'll use the same equality check in `Search`. When the node's item equals `data`, the candidate becomes null and the starting distance becomes positive infinity, so any child result is closer and gets taken. I'd rather do this than filter at the top-level caller, because a filter there would lose the real runner-up. At return, a null best has to give a null distance, not infinity. The k-nearest comment should then say the two searches agree. I should check that `TakeIfCloser` and the callers can handle a null `best`. Tests should cover a query item placed at the root and at an inner split node, where the result is the true nearest other item. They should also cover a tree holding only the query item, where both the node and the distance are null.